The directive viewer service that shows a risk item's directive text in its own window is never given its dependencies. Its translator, language preferences, risk item type manager and user host variable fields are declared but never set. It also does not hand its base viewer the services it needs. The container should be able to build it, and it should then open and update the directive window properly.

Right now DirectiveViewerService has private fields for uiTranslator, userLanguagePreferences, riskItemTypeManager and userHostVariableService, but nothing ever assigns them. CreateWindow, which builds a DirectiveTextWindow for an ISchemaRiskItem, probably reads them. The base viewer class also appears to need the user host variable service, an IDispatcher and the IWpfApplicationActivationService, and nothing passes those on. The file also imports SELDAVIO.Common_controls. The activation service interface now lives in the Seldavio namespace, so that import is probably unused and should go.

I'll use constructor injection, as classes like CESignPrintoutProvider do, and not reach for a service locator. The dispatcher and the user host variable service arrive as IC wrappers. The activation service comes in unwrapped, because that is what the base constructor takes. userHostVariableService goes to the base and also stays in the local field, since CreateWindow probably still uses it directly. I still need to check how the service is registered so the container can supply every parameter. A test should resolve the service, call Update with a risk item, and confirm the window opens with translated content and that Close finishes.